The WinForms test helpers for walking a control tree, finding a named control and invoking a click on a never-shown control are scattered or duplicated. They live on the loaded-character fixture, as private copies in several test classes, and in per-dialog helpers. Tests should share one place for these so each test reads plainly and the copies can't drift apart.

Today the plan panel tests call LoadedCharacterSetup.Find and LoadedCharacterSetup.Click. Those helpers have nothing to do with loading a character. They just sit on that fixture class. Descendants is copied privately into PowerPanelTests, CharacterPanelsTests and CharacteristicsPanelTests, and the copies differ slightly: one uses Prepend and the others Concat, though both put each parent before its children. DialogTests has its own Controls<T> helper. I'll move Descendants, Find and Click into one internal static class in the test root namespace and import it with a using static directive. Call sites then stay short, for example Click(Find<Button>(inferno, "_planButton")), without a class prefix.

Click still has to call the non-public OnClick through reflection, because PerformClick needs a shown form. Every file that used the old helpers needs the new import, and the System.Reflection imports that are no longer used should go. The dialog tests switch to Descendants(...).OfType<T>(). The existing tests already exercise all this, so passing them unchanged is the check.